Merging an OAS image with an NVM image reads the two source files under one error handler and writes the output under another. The method is harder to follow than it needs to be. Any read or write failure should be reported the same way, through one handler.

Right now the method declares `input` and `oas` up front and reads both files in a first try block. That block has a filtered catch for IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, and it returns `ex.Message`. Outside any try, it picks `first` and `second` from `rbtnOasBeforeFirmware.Checked`. Then a second try opens the output FileStream with FileMode.Create and writes. Two try blocks around one logical operation, with the variables hoisted only to bridge them, is clutter.

I'll move the reads and the ordering choice into the existing second try and drop the first try and its catch, so the locals become block-scoped. The read errors then fall to the second try's catch. I still need to check that it covers the same exception types and still returns the message, or a bad input path could stop being reported cleanly. A test should point at a missing input or OAS file and get a message back rather than an exception. It should also confirm that the output order follows the radio button.